In the AutoPacker unpacking code, two local names mislead readers. The flag in AutoUnpackByClassification is named as if it means an exception happened. What it really records is that this call created the exception-info buffer itself, so it is the outermost call. The temporary one-element array in the array-reading loop has a meaningless name. Please rename both so the code says what it means, with no change in behaviour.

In AutoUnpackByClassification, the boolean `hasException` is set to true only when the caller passes a null `exceptionInfo` and the method allocates its own StringBuilder. In the catch block that flag decides the path. If set, the method throws a CouldNotUnpackException carrying the accumulated event series and the stack trace. If not, it appends to the shared buffer and rethrows. So the flag never says an exception occurred; it says this call owns the trace buffer. The comment above the check already says so. `ownsExceptionInfo` states that directly and matches the comment. I keep the logic as a bool set at entry rather than testing `exceptionInfo == null` again in the catch, because the parameter has been reassigned by that point.

In the array-reading loop, `gg` is the one-element array created with the field's element type and stored into `arrField` so that ReadField can fill slot 0. The loop then copies that slot into `readIn`. Calling it `oneSlot` matches the comment above the loop. Both are local renames, so nothing outside the method needs to change. No tests are needed beyond confirming that the existing unpacking tests still pass. That includes the case where a nested unpack fails and only the top-level call wraps the error.